The colour space classes use member names that say nothing about what they do. The family type, the conversion to device components, the colour factory and the content-stream name are all hard to read and extend. There is also no way for a parser to record the resource name a space was loaded under. I want clear names that subclasses such as DeviceCMYK override, while existing callers keep working.

The DeviceCMYK space currently overrides four oddly named base members. TogglePlugin returns its name. HideWindow reports PdfColorSpaceType.Cmyk. UnregisterDevice copies the four components from source to destination at the given offsets, since CMYK is already a device space. ClearBuilder builds a PdfCmykColor from comps. I am reshaping the base class around descriptive virtuals: ColorspaceName, EffectiveType, GetColorComponents and CreateColor. TogglePlugin becomes a non-virtual property backed by a settable resource name, which falls back to ColorspaceName when nothing has been set. Keeping TogglePlugin as an override in CMYK would no longer compile, so the CMYK name has to move to ColorspaceName. The other three overrides move to the new virtual names as well.

I keep HideWindow, UnregisterDevice and ClearBuilder in the base as thin forwarders. Renaming every call site at once would spread the change across the project, and the forwarders keep old callers working for now. The same renames go into CalRGB, CalGray and the pattern space. The Mivoza.Pdf.Main using directives look unused here, and I drop them. A build still needs to confirm that.

Tests should pin down several points for CMYK. EffectiveType is Cmyk. GetColorComponents copies exactly four values at nonzero offsets. CreateColor returns a PdfCmykColor carrying the four inputs. TogglePlugin returns ColorspaceName until a resource name is assigned, and returns that name afterwards.